The tap command carries its own reflection logic for locating and invoking a handler method on components. It duplicates message dispatch that the engine already needs elsewhere, so tap behaviour can drift from other callers. Tap should dispatch handlers the same way the rest of the host does.

Right now the tap loop walks every MonoBehaviour on each matching transform's gameObject. For each one it reflects over instance methods, public and non-public, and picks the first whose name equals method and which takes either no parameters or a single GameObject. It invokes that method, passing tapped when there is a parameter. If the result is an IEnumerator it starts it as a coroutine. A TargetInvocationException is unwrapped, its inner exception goes into Engine.Exceptions, and it is also logged through Debug.LogException. After the first match it returns true. That is a private copy of message-sending logic. I want a single Engine.Send(mb, method, tapped, out bool found) that every caller uses, with found reporting whether a handler existed.

The tap side should keep its control flow: return true on the first component where found is set, and otherwise fall through to the "nothing under … answers …" error. The System.Collections and System.Reflection imports become unused once the copy goes. Engine.Send still has to be written. It must keep the same semantics: both signatures, non-public methods, coroutine start, and exception recording. Tests should pin each of those, plus the fall-through when no component answers.